In the daily puzzle analytics code, the dictionary of event parameters sent to Flurry is held in a local variable called `temp`. The name says nothing about what the variable holds, so the logging block is harder to read and review than it should be. The variable should be renamed to describe its contents, with the logged event left exactly as it is today.

When `activeDailyPuzzle` is non-zero, this block builds a string dictionary and adds one "DailyPuzzle" entry. For values above 200 the entry is a generated "DAILY PUZZLE " label with the number appended. Otherwise it is the localised string from `QuizLanguage.localisedTextArray` at the row given by `GetDailyTextId`. The dictionary is then passed to `FlurryEvents.FlurryLogEvents` under the `PLAY_DailyPuzzle` event id. The problem is only the name `temp`, which hides that this dictionary is the event's payload.

I'll rename it to `dailyPuzzleParams`. That says it carries the parameters for the daily puzzle event. Because the variable is local to the block, no other code is affected. The branch conditions, the key, the values and the logging call all stay the same, and so does the existing comment about the 200 threshold and the row lookup. There is no behaviour change. Any check only needs to confirm that the `PLAY_DailyPuzzle` event still receives the same "DailyPuzzle" value on both sides of the 200 boundary.